The mail panel has fallen out of step with the shared mail protocol. It still uses action, result and flag names that the protocol no longer defines, so the client does not build. Beyond that, the panel queues its requests but nothing outside it can collect them to send to the server. A mail's detail also has no way into the panel, so the reading pane never fills. The panel should build against the current protocol and pass its requests out oldest first. It should show a mail's detail only while that mail is still the one selected.

Today the panel is written against an older vocabulary. It asks for the listing with MailAction.Headers and for one mail with MailAction.Detail. It reads MailResult.OK, Partial, NotDeletable, RateLimited, Loading and DataCorruption. It tests row bits through MailHeaderFlags. The shared protocol file no longer declares its own MailAction and MailResult enums. The comment on MailIntentPacket now says the id is 0 for ClaimAll, which is the name the panel already uses. So the protocol has moved to a different set of names, and the panel has to follow it. In the new set, listing is List and fetching one mail is Open. The results become Ok, PartlyClaimed, Locked, TooFast, NotLoaded and Broken, and the flags become MailFlags. I am renaming, not changing meaning. The footer strings in Describe stay on the same cases, and the default branch still reads as "not found".

IsChange has to follow the rename. List and Open are the two read-only requests, and every other action sets _waiting, which greys out the buttons. If I left the old names there, a plain listing would lock the UI. The same goes for the claim refresh: after a Claim result on the selected mail, the panel fetches that mail again, now with Open.

The second gap is outbound traffic. Send puts requests in _outbox, but the panel has no public way to hand them over. I could expose the queue itself, but then the network code could reach into the panel's state. A method that dequeues one intent per call keeps the queue private. It returns the action and mail id and gives false once the queue is empty, so the caller can drain it in a loop without allocating. On an empty queue the out parameters should be default and 0, so a careless caller never reads a stale id. Order matters because a Delete followed by a List must reach the server in that order. Dequeue keeps oldest first.

The third gap is inbound detail. Row clicks already set _selected, clear _detail and send Open, and the pane shows "..." until something arrives. But nothing sets _detail from a packet. A new entry point should store a MailDetailPacket only when its MailId equals _selected. A player clicking quickly through rows can leave earlier fetches in flight. Without that check, a late reply would replace the pane with the wrong mail. If the player has closed the pane, _selected is 0, and because real ids are probably nonzero the reply is dropped as well.

Other code has to change with this. Whatever owns the connection probably has to call the new drain method each frame and send each intent as a MailIntentPacket. It also has to route incoming detail packets to the panel. I still need to check where that dispatch lives and whether it already uses the new protocol names. Any other client code that mentions Headers, Detail or MailHeaderFlags needs the same rename.

Tests should cover the following. Draining returns requests in the order they were queued, then returns false with zeroed outputs. A detail for the selected mail is stored, and one for another id is ignored. Only List and Open leave the panel free of the waiting state. A Claim result on the selected mail queues a List and then an Open for that mail. Each renamed result produces the same footer text as before.